The exchange-detail panel still refers to result-type names that no longer match the current RESULT_DATA_TYPE definitions, so it fails to build. After an exchange, the gasha-effect result screen must again receive the right type for the event-point shop and for the land shop.

After a confirmed exchange, the panel fills a ResultGashaData and opens GASHA_EFFECT. It sets returnPageName, returnPageButtonText and resultDataType from whether mstJewel.shopType is SHOP_TYPE.CONTINUATION. The page name and button text are fine. The result type, though, uses CONTINUE_POINT_EXCHANGE and LAND_POINT_EXCHANGE, which probably are no longer the member names. Other enums are being renamed at the same time (LIVE_DIFFICULTY.NOT_SELECT becomes NONE, PARAM_ATTRIBUTE LOVE/POWER/COOL become RED/YELLOW/BLUE), so this reference breaks along with them.

I keep the same ternary and only point it at the current members. CONTINUATION maps to CONTINUE_POINT, and every other shop type maps to MELTANIA_POINT. I need to check in the enum and in the result page that MELTANIA_POINT is really the land-shop point currency and that it is handled the way LAND_POINT_EXCHANGE was. I also need to check that no other caller still uses the old names.

A test should pin down two cases: a continuation-shop exchange opens the result as CONTINUE_POINT and returns to CONTINUE_POINT, and a land-shop exchange opens it as MELTANIA_POINT and returns to LAND_SHOP_TOP.